Every report builds its header row with CreateHeaderCell, but each report names the alignment argument differently: moneyColumn in one, rightAllign in another, rightAligned in a third. That makes the reports hard to read and keeps them from sharing one header-cell helper. All reports should pass right alignment under one consistent, correctly spelled name. Layout and output must not change.

In this report the header row is built column by column. Datum and Decl.nr. call CreateHeaderCell with moneyColumn: false. Totaal, Btw and each visible turnover type's ColumnTitle call it with moneyColumn: true. The flag only decides whether the header text is right-aligned; calling it moneyColumn ties a layout choice to the data type. Other reports pass the same flag as rightAllign or rightAligned. Since the reports are moving onto shared base parts, one name is needed, and alignRight says what the flag does.

I rename the named argument at each call and keep every true/false value exactly as it is. Alignment of Totaal, Btw and the turnover columns stays right, and Datum and Decl.nr. stay left. Column widths and CellSpacing are untouched. Because C# matches named arguments by name, every CreateHeaderCell the reports resolve to must take alignRight, or the build breaks. I still need to check where each report's helper is declared. A test should render a report and confirm the header cells keep their previous TextAlignment per column.